Three menu defects need fixing. After a Reveal animation finishes, a drop-down that fits can still show its scroll bars, and the last item may be hard to reach. Setting a Menu's Orientation to Horizontal opens drop-downs to the right, but the top-level items still sit in a row when they should stack in a column. A ContextMenu whose items are plain strings does not close when one is clicked. Each should behave as a user would expect.

The scroll bar problem is in ScrollablePanel.ArrangeOverride. It subtracts twice ScrollBarHeight from the viewport whenever the top scroll bar is already Visible, and only then decides visibility from the overflow. Partway through a Reveal the content is taller than the panel, so the bars turn visible. On later passes the viewport is still reduced, so a drop-down that now fits can still report overflow and keep its bars. I will decide visibility by comparing contentHeight with the full finalSize.Height first, and shrink the viewport only when the bars are shown. That keeps the result from depending on the previous state.

For Orientation, the property is an auto-property today, so it changes only where drop-downs open. I will give it a backing field. The setter will set ItemsPanel to a StackPanel turned across the opening direction: a column for Horizontal and a row for Vertical. I build the template with XamlReader because Silverlight has no code-side way to construct an ItemsPanelTemplate.

For the context menu, OnItemsChanged attaches item_Click only to Items that are MenuItems, so the containers generated for string items get no handler. I will walk the indices and attach to each ContainerFromIndex result. I still need to check that containers exist at that point and what a "-" separator produces. Otherwise the cast or the Click hookup could fail.

The tests should pin down three things: the bottom scroll bar is Collapsed after a Reveal settles and Exit is still clickable, the second top-level item sits below the first with the popup at file.ActualWidth, and clicking a string item closes the ContextMenu.